Freeze is supposed to slow its target, but it currently speeds the target up. Its speed change grows with the number of hits, capped at movementSpeed − 1, and it is applied as a positive value. Freeze should instead reduce movement by that amount, so frozen units become slower, as the mechanic intends.

Right now the Freeze effect in CustomModAbility sets speedAdd to Mathf.Min(anyoneHit, movementSpeed − 1). Going by its name, speedAdd is probably added to the unit's speed, so a positive value is a bonus. The surrounding comment says the freeze "slows by the number of hits", so this is a sign error. The cap itself is right: it keeps at least one point of movement. The example of speed 4 and 5 hits gives a slowdown of 3.

I'll keep the cap and negate the whole Min expression. Changing how speedAdd is read inside Effect would be the other option, but that would flip every other effect that uses the field. The same Freeze construction appears in several BattleCharacter attack paths. Each of those needs the same negation, and one comment should be reworded so it shows the negative result. If a unit already has speed 1, the cap gives 0 and nothing changes. A test should check that speed 3 with 3 hits ends at 1 movement for one turn.